The token settings form in JetBotSettings still uses the designer's default control names. The password-masked token field is `textBox1`, the "Saqla" button is `button1`, and the click handler is `button1_Click`. These names say nothing about what the controls are for. That makes the form's code-behind and its UI tests harder to read, because the tests look up controls by name string. The token field and the save button should have names that describe their purpose. Nothing about how the form looks or behaves should change: the same layout, the same validation, and the same save-then-close flow.

Right now the designer's `InitializeComponent` creates `label1`, `textBox1`, `button1` and `label2`. `textBox1` is anchored top/left/right, masks its input with `PasswordChar = '*'`, and holds the token. `button1` is anchored bottom/right, shows "Saqla", and wires `Click` to `button1_Click`. In the code-behind, the constructor fills `textBox1.Text` from `SettingManager.GetToken()`. The handler rejects an empty field with an error message box, then calls `SetToken` and `SaveToFile(Environment.CurrentDirectory)`. The only issue is naming: `textBox1` and `button1` hide their roles. I'll rename them to `textBox_Token` and `button_Save`, and the handler to `button_Save_Click`.

I'm doing a straight rename, not a broader cleanup. I leave `label1` and `label2` alone, and I don't touch the location, size, tab order or anchor values. That keeps the behaviour exactly the same. In the designer file the rename has to be consistent everywhere: the field declarations, the constructor calls, the comment headers, each property assignment, the `Name` strings, the `Click` subscription and the `Controls.Add` calls. I keep the `Controls.Add` order as it is, because z-order follows that order. The `Name` string matters because the test helpers find controls by name. If the field is renamed but `Name` isn't, the lookups fail at runtime, not at compile time.

Beyond the designer file, the code-behind needs its three `textBox1` references and the handler method renamed so the `Click` wiring still compiles. `TokenFormTests` needs its `Helpers.Find` strings changed to `"textBox_Token"` and `"button_Save"`. Anything else that might refer to these names, such as a resx entry, is worth a quick search. The existing tests should then pass unchanged in meaning. Entering "123:abc" and clicking save hides the form and persists the token, with the connection string left intact. A fresh `TokenForm` shows the saved token in `textBox_Token`. Those tests pin down that the rename kept both the `Name` values and the event wiring correct.